The per-client slot kept for every visual element (the entries in Data.Info.cc) stores two values under short, unclear names. One holds the masked update counter from the client's last repaint. The other holds the rectangle last invalidated for that client. Every element's update-region code reads and writes these fields, and readers keep having to work out what they mean. Both fields should get descriptive names everywhere they are used, so the repaint logic reads plainly. Behaviour must stay exactly the same.

In this method the element takes GetUpdateCounter masked to 32 bits and compares it with clientSlot.agu. If they differ, it works out the update rectangle, optionally merging absR1 when ChartMath.rt returns true, and queues it through bx.tf. It then stores the counter back into agu. If clientSlot.ce is not the NullObject, it also queues the old rectangle, unless Ca reports that it equals the new one. Finally it stores a deep copy of updateRect in ce. The same pattern appears in the windows-controls, meter and base element code. So the meaning of these two fields is settled; only the names hide it.

I will rename agu to Flags and ce to Bounds, and change every access directly rather than adding alias properties that keep the old names alive. These are plain field accesses spread across many elements, and aliases would leave two names for one value. The slot type's declaration has to change as well, along with every other reader and writer of Data.Info.cc entries in files I have not touched yet. The compiler will flag any I miss. Comments that still mention the old names, such as one in the base element that talks about AttrData.ce, also need a look.

Nothing about the logic changes. The counter is still masked with 0xFFFFFFFF before it is stored. A NullObject rectangle still means no old area is queued and nothing new is stored. The deep copy still keeps later edits to updateRect out of the saved value. A test should pin down three things. An unchanged counter queues nothing. A changed counter queues the new rectangle and updates the stored counter. A moved rectangle also queues the previous one and stores a separate copy.